Several image helpers give wrong results. Thumbnails with the aspect ratio kept come out distorted whenever only one side exceeds its limit, because the other side is scaled from the wrong dimension. The thumbnail-size slider has no 192×192 step: position 4 gives 256×256 and position 5 falls back to 48×48. The routine that finds the next free image number breaks when the existing numbers do not arrive in ascending order. Converting an icon to a bitmap fails or returns an image that cannot be used once the call returns. All four should work correctly.

The two resize routines share one flaw. In the first, when the width-ratio branch runs, height is clamped against iMaxHeight, but width is decided by testing iMaxWidth against iOrigWidth and multiplying the ratio by iMaxWidth. The dependent side has to follow the side that was clamped. So width must be scaled only when height was actually reduced (iMaxHeight < iOrigHeight), and from iMaxHeight. The height-ratio branch is the mirror case and is fixed the same way. The applyRatio routine already multiplies by the clamped height or width, but its condition still tests the other axis. If height is reduced while the width is within its limit, it keeps origWidth and stretches the image. I switch those conditions to test the clamped axis. The branch choice probably already sends the dominant dimension down the right path. I still want to check that before trusting that the scaled side stays within its own maximum.

For the slider, the doc comment and the switch both call position 4 256, and 5 is missing entirely. Giving 4 its own 192×192 case and adding 5 as 256×256 completes the progression. Anything outside 0 to 5 still returns 48×48. I am also updating the summary so it stops describing the odd mapping. Callers that set the slider maximum probably already expect six steps, but that range is worth a look.

The free-number search zips each value in imgNumList with its index and takes the first index where they differ. That only works on a sorted list, and the comment admits it leans on GetFiles returning names in ascending order. That order is not guaranteed, and name order would put 10 before 2 anyway. Sorting the list in place right before the search is the smallest fix. I prefer it to sorting the file names, because the order that matters is numeric. Duplicate numbers would still throw the index comparison off. They should not occur, but a test can confirm the result stays sensible.

The icon conversion has two separate problems. After icon.Save(ms) the stream sits at its end, yet IconBitmapDecoder is handed it as is. It must be rewound first. The PNG path is the same: after encoder.Save(msPNG), Image.FromStream reads from the end, and the resulting Bitmap depends on msPNG, which is disposed when its using block closes. I could keep the stream alive by not disposing it, but that leaks memory and forces every caller to manage lifetime. Instead I rewind msPNG, load the image inside its own using block, and copy it with new Bitmap(pngImage). The returned bitmap then owns its pixels. The copy may not keep the exact source pixel format, which should not matter for display.

None of the fixes changes a method signature, so callers need no edits.

Tests should cover several cases. An image taller than its limit but narrower than its width limit should get a proportionally scaled width, not its original one, in both routines. The mirrored wide case should work the same way. Images within both limits should come back unchanged. GetThumbnailSizeFromSliderValue should give 192 at 4, 256 at 5, and 48 for 6 and for negative values. The free-number routine should give the same answer whether the files arrive as 0,1,3 or as 3,0,1. The icon conversion should return a bitmap whose Width, Height and GetPixel still work after the method has returned.